The boss preview panel types its model slots and its load callback as LocalPlayer, but spawned preview models are the general entity type. This ties the UI to the local-player class for things that are not the local player. It also blocks the project-wide move of shared members to the common entity base class. The panel should work against the entity base type, with no change in behaviour.

Right now the panel keeps a fixed array bossModel with ShowNumInPage slots of LocalPlayer. ModelLoaded takes a LocalPlayer, and both the cleanup loop (calling ActorRegistry.Instance.RemoveSpawned on m.GlobalId()) and UpdateModelUI read slots as LocalPlayer. Elsewhere the same cleanup is happening: static helpers like SetLayer, SetupModel, Attach and ActiveLayer, and the casts of GameContext's player, now go through EntityBase. So this file needs its element type, locals and callback signature moved to EntityBase. Everything used here (GlobalId and the transform work in UpdateModelUI) should probably resolve on EntityBase. I still need to confirm that.

I'm changing only the types, not the logic. ModelLoaded still reapplies position, scale and rotation to every slot. Null slots are still skipped, and the early return on a missing item stays as it is. The risk is the callback delegate. ModelLoaded is handed to SpawnEntity, so that delegate's parameter type must be EntityBase or a class derived from it, or the compiler will reject it. That needs a look. A compile check plus a test that spawns, refreshes and closes the page should show that models are still placed and then removed from the registry.